Some reports fail when the application runs against MySQL, though the same queries work under OLE DB. The man-days analysis for current employees is one: each part of its UNION names the joining-date and leaving-date parameters again. OLE DB binds the ? markers by position and accepts a name more than once. The MySQL path refuses a name the command already holds, so the query never runs. Any query that reuses a parameter name should run on MySQL just as it does on OLE DB, with every value still bound in its place.

Every MySQL execution path in this class builds its MySqlCommand the same way. It walks paraList and oleDBlist side by side and, for each entry, adds a new MySql.Data.MySqlClient.MySqlParameter. The new parameter gets the OLE DB parameter's name, a type mapped through GetMySqlDbType, its size, direction, nullability, source column, source version and value. The loop appears in the plain execute, the reader, the scalar and several transaction variants, on mySqlCommand, myCmd and transCmd. None of them looks at whether the name is already present.

That is the cause. Under OLE DB the names are labels only: the ? markers are filled in order, so a caller can pass the joining date twice under one name and nothing complains. MySql.Data keys its parameter collection by name and refuses a duplicate. When the man-days analysis adds the same date parameters for the second part of its UNION, the copy fails and the query returns nothing. The error is probably logged through SpineException.ExceptionLog, as the reader path does.

I do not want to change the callers. The OLE DB provider works with repeated names, and rewriting every query builder to invent distinct names would touch code that is not broken. Dropping the repeated parameters is not an option either, because positional binding needs one value per marker. The fix belongs where the names are copied. I will add one small static helper, OwnName, that takes the collection being filled and the wanted name. If the collection does not yet contain the name, it returns it unchanged. Otherwise it returns the name with "_" and the collection's current Count appended. Count grows with each add, so two repeats of the same name get different suffixes, and the order of the parameters is untouched. All eight call sites that pass paraList[i].ParameterName into the constructor switch to OwnName over the same command's Parameters. The helper's signature uses MySqlParameterCollection without qualification, while the rest of the file spells out MySql.Data.MySqlClient, so I still need to check that the namespace is imported.

A renamed parameter only works if binding on this path is still by position, not by name. That is presumably why the ? markers worked before, but I should confirm it for the MySQL connector settings in use. A generated name could in theory clash with a caller's own name of the form name_N, but that is unlikely, and it would fail loudly rather than bind wrongly. An empty or null name passed to Contains is another case to keep in mind. Queries with unique names keep exactly the names they had.

A short comment above the helper will say why it exists: OLE DB takes a name twice, MySql.Data does not. Otherwise the suffix looks arbitrary to the next reader.

The test should drive the man-days analysis with the current-employees filter, so the UNION with repeated date parameters actually runs. In MusterDetailsAndManDaysAnalysis I will set Do_resign for employee 1 to a far-future date so that employee counts as current. Then I will pass "1" as the last argument and check that MDA, MDW, UNPDLEAVE and EMP come out as 6, 2, 3 and 1. That test is meant to fail before the change on the MySQL provider and pass once repeated names are renamed.